The FireSpewer class does not compile against the current tile and agent APIs. Tile lookups come back with a type other than the one the local is declared as, and an agent field is typed wrong. FireSpewer needs to build again so fire spewers keep marking their tiles dangerous to walk.

In the fire-path setup, FireSpewer stores the result of gc.tileInfo.GetTileData(checkPos) in a local typed Tile, then sets dangerousToWalk on it. In the collision handler, it reads agent.objectAgent into a local typed ObjectAgent. Both declarations disagree with what those members actually provide. GetTileData returns TileData, which matches how EventTriggerFloor is being updated from NodeData. objectAgent is a bool. So the fix is to retype the two locals rather than cast or wrap. The TileData declaration keeps the dangerousToWalk write on the same object GetTileData returns. I assume that is a reference, but I still need to check whether TileData is a class or a struct.

The objectAgent local is never used, and the comment says interaction is disallowed for now. Retyping it to bool keeps the placeholder without changing behaviour. Other callers that still use the old tile type probably need the same retyping. A test should check that tiles along the spew path end up with dangerousToWalk set to true.